The settings menu only builds the sections list, General and About screens. The other sections a user expects can't be opened from settings. They let you make your profile public or private, allow sharing to Facebook, link Facebook and Netflix accounts, and change which streaming services you have. The scene setup should build these screens the same way it builds the existing ones, with Back and Close buttons, so the settings end-to-end tests for sharing and My Services can open them and work through them.

Today the settings block of the prefab setup fills three slots on prefabtory.settings: the sections screen, the general screen and the about screen. Each comes from a small static builder that makes a GameObject, adds the screen component and wires buttons through Button, ToggleButton and Child. A foreach then moves those three prefabs onto NguiLayer. There is nothing for sharing, linked services or My Services, so tapping those sections has no screen to show.

I'll add two builders that follow the pattern already in use. The sharing builder makes an "Options" child holding a "Public Profile Button" toggle and a "Share On Facebook Button" toggle. The link-services builder makes "Facebook" and "Netflix" containers, each with its link toggle, and a Facebook sharing toggle inside the Facebook one. Both end with the usual "Back Settings Button" and "Close Settings Button". The sharing test finds objects by these names, such as "Public Profile Button/Selected" and "Share On Facebook Button", so I have to keep the names exactly.

For My Services I won't copy the onboarding services list. That builder is becoming generic: ServicesPrefab<T>(name) with T constrained to MyServicesSettingsScreen, which PickServicesScreen probably derives from. It adds a back button only when the screen isn't a PickServicesScreen. I'll call ServicesPrefab<MyServicesSettingsScreen>("My Services Settings Screen") from here. That keeps one copy of the section and row layout, and onboarding stays without Back. One thing still to check is whether that builder is reachable from this file as it stands. The three new slots also have to exist on the settings prefab holder, and each new screen class needs the fields I assign. The new prefabs must join the SetLayer loop too. If they don't, they stay on the default layer and the NGUI camera won't render them.

The tests should pin these behaviours down. In the sharing test, the public toggle starts selected. Turning it off goes through a confirm dialog and updates is_public on the backend, and turning it back on doesn't need the dialog. The Facebook toggle should set publishEvleniaPosts. In the My Services test, picking "Hulu Plus" and pressing Done saves "Hulu:sub" to the user's myservices and closes the screen. A check that the settings My Services screen shows a Back button would also guard the generic builder's branch.